The Job 19 activity tests leave three behaviours unchecked. The activity window's test stops at the find tab, so nothing confirms that the treasure tab opens its page, or that the page shows the treasure score with its unit rather than the unit's dictionary id. The egg-smashing test breaks one egg but never smashes a second one, such as the silver egg. The prayer test never looks at the larger draw, which is locked by VIP level. We want coverage for all three, so that regressions in these displays and flows are caught.

The tests step through the activity screens by clicking the real UI. In the activity window test, `m_diamonTabs[1]` is clicked and the test waits for `FindRewardPanel` to become active, then closes the window. In the egg test, one draw is made, `DrawTimes` is checked as 1, and the card's states are checked before the window is closed. In the prayer test, the labels for one and ten prayers are checked, a single draw is made, and the record is checked. None of these reaches the treasure tab, a later egg, or the larger prayer draw, so a label showing a raw dictionary id or a missing VIP gate would go unnoticed.

For the treasure tab I follow the pattern the find tab already uses. I click `m_diamonTabs[2]`, wait up to 100 frames for an active `EternalTreasureUILogic` under the window, and then read the label at `GetAttrList().m_lstGameObj[6]`. A fresh account should have a score of zero, so the expected text is "0 pcs". That catches both a missing unit and an id printed in place of it.

For the eggs, I click child "5" under `window.m_lstGameObj[3]` and confirm the message box. Then I poll `GetWELTATROEggUnitByIndex(5).State == 1` for up to 300 frames, because the result comes back asynchronously. After that I check that `Quality` is 2 and that `EggList.Count` is 3. The exact quality and count depend on the test server's fixed data, which I should confirm before trusting these numbers. The smash has to come before the close button is clicked, so the window's final close check still holds.

For prayer, the larger draw's label should read "Pray 50 times", and `m_lstUIButton[6]` should refuse the draw with a tip. Leftover tips from earlier steps could confuse the check, so I first drain `MessagtTipManager` with `DequeueTips`. After the click, the next dequeued message should be "Your VIP level is too low for this draw". This assumes the test account sits below the required VIP level, and that the refusal is decided on the client right away, which is why I don't wait frames for it. I put this check before the single draw, so the existing `RecordList.Count == 1` assertion still holds. The refused draw must not add a record, and that existing assertion shows that too.